The version manager fails while saving catalog data when any catalog item has no custom data, because it tries to parse that empty value. Running the store fetch more than once also leaves stale stores from the previous pass in the cached collection. Both should be handled cleanly.

When building the per-item lines, the code calls JsonConvert.DeserializeObject on item.CustomData unconditionally. Catalog items without custom data probably come through with a null or empty string there. Passing null to the deserializer most likely throws rather than returning null, and an empty string may do the same or return null depending on the library. That aborts the whole save, even though the existing null check on itemCustomData already means "skip this item, it has no version." The fix is to treat a null or empty string as no dictionary before deserializing, so such items are skipped like any item missing VERSION_CATALOG_CUSTOM_DATA_STRING. I leave malformed non-empty JSON alone.

In GetStoreData, _cachedStores keeps whatever a previous run filled in. Because all store requests go out together and are counted in the success handler, a rerun probably appends duplicates or keeps stores that no longer exist. Clearing _cachedStores when the state switches to GettingStoreData fixes that. Tests should cover an item with null and empty custom data, and two GetStoreData runs leaving no duplicate stores.